The shared private helper that every API call in this client goes through is named SendRotateAsync, as if it only served rotate-irrigation (轮灌) programs. Point/property writes and device commands already use it too, so anyone reading those calls is misled into thinking they depend on rotate-program logic. The helper should get a neutral, general-purpose name, and every caller in both places should use it. Request behaviour, HTTP verbs, URLs and result handling must stay exactly as they are. Only the naming needs to change so the code reads correctly as more endpoints are added.

Right now each rotate-program method is a one-line wrapper around SendRotateAsync<T>(HttpMethod, string url, object body = null), constrained to T : Result, new(). That covers listing programs, fetching one, modifying, deleting, listing groups and the start/stop/reset control call. The helper holds the shared try-wrapped request and result handling. Another file in the same AgriIotMaui.Api namespace, probably another part of the same partial class, calls it for SetPointOrPropertyAsync (POST api/v1/points/point-or-property) and SendDeviceCommandAsync (POST api/device/command). So the "Rotate" in the name is leftover scoping that no longer fits. It reads as if point writes and device commands go through rotate-specific handling, and they don't.

I'm renaming the helper to SendAsync and keeping its signature and body as they are. Adding a second generic helper for non-rotate calls and leaving the rotate one in place would duplicate the error handling, and the two copies would drift apart. A thin SendAsync that forwards to SendRotateAsync would keep the misleading name in the code. A plain rename leaves one code path with an honest name.

Every call site has to move in the same change, because the old name stops existing. That means the six rotate methods here and the two methods in the other file. I still need to search the whole project for any other SendRotateAsync callers. I also need to check that nothing else in this class, in any partial file, already declares a SendAsync with a compatible signature. A duplicate member would fail to compile, and a near-overload could quietly change which method a call binds to. It's worth checking for a base type or field method named SendAsync that could cause confusion for the same reason.

Nothing should change at runtime, since the verbs, URL strings, bodies and result types all stay the same. If there are tests around this client, they should pin down that each public method still sends the expected HTTP method to the expected relative URL. They should also check that the body is passed through, including the device command whose content is serialized with JsonConvert before sending, and that failures still come back as a Result rather than an exception. A clean build across both files is the main check for the rename itself.